Circular formula detection misses some cycles. When a field's formulas reach one cycle and also lead into a second, separate cycle, only the first is reported. For example, c depends on s (which refers to itself) and on d (which refers back to c). The fields in the second loop are then treated as valid and evaluated. Every circular field should be found so its value stays null.

HasCycle marks a field as visited and pushes it on recursionStack, then walks its dependencies. It returns true as soon as one dependency reports a cycle. The comment there assumes later roots in the outer loop pick up whatever was skipped. That fails here. Take c, which depends first on s (self-cycle) and then on d, which points back to c. The search from c stops at s. When d later comes up as its own root, c is already visited and no longer on the cleared stack, so the path d to c is probably treated as finished, not circular. The early return also skips recursionStack.Remove, which is why the outer loop has to clear the stack before each root.

I keep searching every dependency, record that a cycle was found, and still pop the field before returning that flag. Clearing the stack per root stays as a safeguard, and I reword its comment. A test should add c, s and d next to the existing a/b pair and check that d ends up null.